The command-filter code in the SSMS extension returns raw hex HRESULTs such as 0x80040100 and 0x80004001, with comments saying what each one means. That is hard to read and easy to mistype. The return values should use the named SDK constants instead, and behaviour should not change.

In this file, QueryStatus and Exec both fall back to returning unchecked((int)0x80040100u) when _nextTarget is null. A trailing comment is the only thing saying this means OLECMDERR_E_NOTSUPPORTED. Another command target in the project does the same thing for E_NOTIMPL and for its pass-through path. The literal can drift from its comment, and the unchecked cast is clutter. The OLE interop assembly already exposes Constants.OLECMDERR_E_NOTSUPPORTED, so I will cast that to int with a fully qualified reference here. That way this file needs no new using. In the other file, E_NOTIMPL comes from VSConstants, which needs a using for Microsoft.VisualStudio there.

I could define local named constants, but that would duplicate values the SDK already ships. The returned values must stay bit-identical. The SDK constant is probably typed as an enum or unsigned value, so the int cast must give the same negative HRESULT. A test should check that QueryStatus and Exec with a null next target return exactly -2147221248, and that the fallthrough in Exec still reaches _nextTarget when it is set.